The editor's active display and formatting settings live in a member called `Options3`. The name says nothing about what it holds, which is the selected profile's fonts, colours, indent and line-break settings. Readers have to guess what it is. Give it a name that describes its role, everywhere it is used.

`Options3` holds the current `EditorSettings`, the active profile copied from `columnDefinitions` when a profile is picked. The code reads it for fonts, colours, `IndentChar`, `LineBreak`, `AutoSizeColumns` and `ReloadPending`. It is also passed into `RestoreNodeValues`, `RestoreValue`, `UpdateXmlNode` and `GetRowLines`, and in the reformat path its `IndexLimit` is widened by `* 10 + 9` until it covers the last group's count. The numeric suffix is unclear and hides that this is the live scheme. I'll call it `Scheme`, which fits what it holds: a full look-and-format profile.

This should be a pure rename with no change in behaviour. The `IndexLimit` widening loop and the `CreateFonts`/`ApplyTo` calls stay as they are. The rename has to reach every file that touches the member, including the declaration, which probably sits in another partial class file. Any designer or serialization code that refers to the old name still needs a look. No new test is needed beyond a clean build and the existing suite passing unchanged.